A user with no account at a broker yet cannot create their first one. The broker offers no currencies, so the currency stays empty and the create command stays disabled. Creation should be allowed without a chosen currency, with the hub opening the account in its default currency.

Today the constructor takes the currency list from accountCreationService.GetCurrencies, falling back to an empty array when it returns null, and sets _currency to the first entry. The command's can-execute check requires not _isCreating, a non-empty Currency, and CanCreate(). When the user has no account at the broker, the list is probably empty, Currency is null, and the button never enables. The fix is to drop the currency condition from the predicate, since the hub picks its default currency when none is given. I will note that reason in a comment next to the command.

Still to check: that CreateAccount, and whatever request it builds, passes a null or empty currency through cleanly and does not throw. I also need to look at whether CanCreate() has its own currency check that would block the same case. A test should create a demo account for a user with no broker accounts and confirm the command can execute and that the account appears. Another should confirm that a chosen currency is still sent when one exists.